Several UI tests each write their own polling loop, combining a Stopwatch or deadline with Thread.Sleep, to wait for asynchronous state such as the symbol-lookup panel switching its current symbol. The loops differ in interval and limit and repeat the same boilerplate. Tests should wait on a condition in one consistent way.

In this lookup test, once the lookup callback is invoked with the second chart's instrument, the test starts a Stopwatch. It sleeps 50 ms at a time until panel.CurrentSymbol.ConnectionId matches that instrument's ConnectionId, or until 10 seconds pass. Then it asserts. The chart, volume-analysis and ladder tests each carry their own version of this loop, with 20, 50 or 100 ms sleeps and a bounded count or a deadline. Every one of them needs a System.Threading import only for that loop.

I'm moving the waiting into a shared NativeControlStub.WaitFor(condition, seconds), since the test stub already lives in the Views test namespace. Here I call it with the same 10-second limit and the positive condition, ConnectionId equals ConnectionId. That way the now-unused usings can go. The asserts stay after the wait, so a timeout still fails with a clear equality message rather than hanging. I still need to check that WaitFor returns quietly on timeout and doesn't throw, or the assert that follows would never be reached.